When a user group's privileges are loaded for editing, the cost centre ranges are not handled like the account ranges. The cost centre result set carries no level information for its range ends. The account result set carries a cost centre level value that does not belong to it. As a result, the cost centre grid cannot decide how to present its codes. Each privilege grid should get exactly the level data it needs, and cost centre range ends should appear unmasked. Saving cost centre ranges should also work when the codes are displayed in formatted form.

At present, GetCOARanges returns each GL_COAPRIVILEGE row with both end titles and COALESCE(F.CA_LVL, 0) as CA_LVL. It also returns a constant 0 AS CC_LVL, which means nothing for account ranges. GetCCRanges returns only the privilege columns and the two CC_DESC titles. The cost centre level is attached to the wrong table. Any grid code that reads a cost centre level from the GL_CCPRIVILEGE table probably finds no such column. The caller is about to invoke each grid's RowDataBound handler directly after DataBind, so the level columns have to sit on the tables those handlers read.

My plan is to take the stray constant off the account query and put 0 AS CC_LVL on the cost centre query. I will also document that cost centre ends are shown unmasked. I keep a constant instead of joining a level from GL_COSTCNTR. The intent is a fixed, unmasked presentation, and I have not confirmed that GL_COSTCNTR has a level column. The two ends are left-joined, so a range whose end has no matching cost centre still gets a row. Its title falls back to an empty string and the level stays 0. P.* probably has no column of the same name, but I should check so the result does not carry a duplicate CC_LVL. I also need to check whether anything still reads CC_LVL from the GL_COAPRIVILEGE table, because it will no longer be there.

On the caller side, the cost centre range check converts the codes to Int64 as they stand. That breaks once the codes may be formatted. It should strip them to raw codes first, as the account path probably does. A test should load a group with cost centre ranges and assert that the GL_CCPRIVILEGE table has CC_LVL equal to 0 for every row. It should also assert that the GL_COAPRIVILEGE table still has CA_LVL and no longer has CC_LVL.